The laser cutter pair code is hard to follow because its local variables have meaningless names. In the beam update, `num` holds the gap between the two paired cutters. In `KillProjectiles`, `num` is a squared filter radius, and `a`, `b` and `cWEnergyAvailable2` are similarly opaque. The same name therefore means two different things in two methods, and the nearby comments have to explain what each variable is. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same: same beam length, same raycast distance and same projectile hits.

There are two methods to rework. The update path computes `num` as the `totalAbsoluteValue` of the offset between `_pairedCutter.LocalPosition` and our `LocalPosition`. The comment explains that this is the straight gap along the shared axis. That value feeds `CWBeam.SetRange`, the `_ourReturn.Setup` call (as `num - 1`, so the cast stops short of the partner's block), the line renderer's far endpoint at `num + 0.5f`, and finally `KillProjectiles(obj, num)`. Inside `KillProjectiles`, `b` is the beam's far end, `a` is the midpoint between the start and that end, and `num` is the squared radius of a cheap sphere filter, `range * 10f * (range * 10f)`. Missiles and shells are then tested by segment distance against the start-to-`b` segment.

The comments already carry the meaning that the names lack. Reusing `num` for an int gap in one method and a float squared radius in the other is the most misleading part. I'll rename the gap to `gap`, `b` to `beamEnd`, `a` to `beamMidpoint`, and the squared radius to `filterRadiusSqr`. The `Sqr` suffix makes it obvious that it is compared against `sqrMagnitude` and not a plain distance. I'll keep the existing comments, since they still give the worked examples and now agree with the names.

While I'm in `KillProjectiles`, `cWEnergyAvailable2` exists only to avoid a clash with the missile loop's `cWEnergyAvailable`. The two declarations sit inside separate `if` blocks within separate `foreach` loops. Neither scope encloses the other, so C# accepts the same name in both. I'll drop the `2` so the missile and shell branches read identically. `gameWorldPosition` is already sensibly named. The method still reads `GameWorldPosition` a second time when building the end point. I'll leave that alone, because changing it isn't needed for readability.

I'm deliberately making this a pure rename and not tidying the logic. The condition `!((x - mid).sqrMagnitude >= r2)` invites rewriting as `<`. Those forms differ if a position ever becomes NaN, so I'll keep the negated comparison exactly as written. Likewise I won't fold `range * 10f * (range * 10f)` into a helper or a power call. I also won't extract a shared "damage this projectile" helper for the two loops, even though the bodies now look alike. Missiles use `Position` and `Rigidbody.velocity`, while shells use `SafePosition` and `Velocity` and have a `continue` guard. Merging them would be a structural change, not a naming one.

Types stay as they are. `gap` remains an `int` from `totalAbsoluteValue`. It converts implicitly to the `float range` parameter exactly as `num` did, and the `gap - 1` and `gap + 0.5f` arithmetic keeps the same int and float promotion. All the names are method locals, so nothing outside these two methods can refer to them. No other file needs touching, and the public surface and the `KillProjectiles` signature stay the same.

For verification, the main check is that the project compiles and that behaviour is bit-for-bit unchanged. A useful test would place cutters at (0,0,0) and (0,0,7) and assert three things: the beam range is 7, the raycast length passed to setup is 6, and the line renderer's end z is 7.5. It would also place a missile whose last-step path crosses within 1 of the beam and assert that it takes damage, while one outside the squared-radius filter does not. Running the same assertions against a shell confirms that the renamed energy variable in that branch is still the one applied.